Packages that share a nonzero bundle number are never grouped into one bundle; each one starts a new bundle. When a bundle falls back to per-package rating, its rate also carries every package in the shipment rather than only that bundle's packages. Bundles should follow the bundle numbers, and fallback rates should cover only their own packages.

In the bundling loop, a package closes the current bundle when its bundleNumber differs from nextBundleNum. The comment admits that nextBundleNum is never changed and stays 0, so every package with a nonzero number splits off on its own. I'll set nextBundleNum to the current package's bundleNumber right after the comparison, so it always holds the previous package's number. The first package still gets compared against the initial value. I need to check that a boundary on the very first package, with an empty workingList, does no harm. The maxBundleSize check is left as it is.

In the tryNext fallback, new DomesticRate(perPackageRate) copies the whole shipment rate, packageRates included. I'll replace per.packageRates with fresh InternalPackageRate copies built from perPackageRates, which is probably this bundle's own package array. Copying instead of sharing the references keeps any later change to the fallback from reaching the original package rates. Tests should check two things: consecutive packages with the same nonzero bundle number end up in one bundle, and a fallback BundleInfo holds only that bundle's packages.